Several identifiers in the explorer ribbon code, and a few in neighbouring classes, are misspelled: "Autorize" and "Avaliable" in ribbon method names, a local explorer interceptor variable named "Inceptor", a comment that repeats one of these misspellings, an "Initiliaze" flag and "mailAdresses" lists elsewhere. They make the code harder to search and read, and a misspelled public method spreads the mistake to every caller. Please correct the spellings throughout so the names read as intended, and keep the ribbon's behaviour for the login button, accounts menu and secure-password button exactly as it is now.

The ribbon's refresh code decides three things: whether btnLogin and the accounts menu are enabled, through GetAutorizeButtonEnabled, and whether btnSecuPass is visible and enabled, through IsSecuPassButtonAvaliable plus a check that the session user is not null. The load handler looks up the explorer interceptor with FindExplorerInterceptor, creates one with CreateInterceptorForExplorer if none exists, and then sets its Explorer.Ribbon to this ribbon. The click handler near the end also consults IsSecuPassButtonAvaliable before it inspects SecuPassGenerationSalt. All of this works. The only problem is that the names are misspelled, and the explanatory comment above the secure-password check repeats the misspelling, so anyone searching for "Available" or "Authorize" misses these spots.

This is purely a naming fix. I don't want to restructure the conditions or merge the two uses of the secure-password check while I'm here, because the goal is a change that alters no behaviour and is easy to review. Every rename keeps the same body and the same call sites. The local in the load handler becomes explorerInterceptor in all of its uses: the declaration, the null check, the creation fallback, the non-null check and the Ribbon assignment. The comment is updated so it names the corrected method.

The one rename that could reach beyond this class is GetAutorizeButtonEnabled, because it is public. Inside this file it is called twice: once for btnLogin.Enabled and once for the accounts menu condition. Other classes might call it too, so I need to search the whole project before renaming and update every caller in the same change, or the build breaks. IsSecuPassButtonAvaliable is private, so its two callers here, in RefreshUI's condition and in the click handler, are the only ones. The explorerInceptor local is confined to the load handler.

For consistency I'm also fixing the same class of typo in neighbouring code. In CanInitializeAddIn, the flag becomes canInitialize. That method still throws when the ghost-version registry check fails, so assigning false just before the throw stays as it is. In the two methods that fetch mail addresses before calling SelectUserAccount, the lists become mailAddresses. These are locals, so nothing outside their methods is affected. I'll keep the existing comments about the accounts menu following the login button rather than RibbonEnabled, since they still describe the behaviour accurately.

Verification is mostly that the solution compiles with no remaining reference to the old public name, and a project-wide search for the old spellings comes back empty. If there are ribbon tests, they should pin down that the login button and accounts menu are enabled exactly when disableAll is false and no login is in progress. They should also check that the secure-password button appears only when the primary account is logged in, the API supports the change, the feature is enabled, and a session user exists. The existing behaviour on each side of those conditions must stay identical.